The nutrients screen lets a user open a nutrient and edit its number, the four descriptions, the twenty value texts and their paired values, but nothing is ever saved: the save button on that screen does nothing. It should work the way it already does on the ingredients screen. Saving should insert a new nutrient for the current company, or update the existing one, and then refresh the list and confirm with a message. The description fields should also get the same highlight-while-editing and Enter/arrow-key navigation users already have on the ingredients screen.

The nutrients form already has a grid, DGVNutrientes, whose CellEnter handler copies a row into the edit boxes: TxtCodigo, TxtDescricao1 to TxtDescricao4, TxtV1 to TxtV20, and the paired boxes TxtV1_1 through TxtV20_2. There is a PBGuardar button, but no Click handler for it, so anything the user edits is lost. The twin ingredients form has a PBGuardar_Click that I can follow, so both screens behave the same for users.

The save has to decide between insert and update. I count rows in NUTRIENTES where NUMERO equals the trimmed TxtCodigo and CODEMPRESA equals NEmpresa(). A count above zero means update, otherwise insert. For a blank number I reuse the same command to get ISNULL(MAX(NUMERO),0)+1 for that company, so the first nutrient of a company gets 1. The update keys on @NumeroAtual, the number typed at the moment of saving, and also writes @Numero. If the user typed a number that does not exist yet, the save inserts a new row. It does not renumber the row they opened. I keep that behaviour because it matches the twin form. Enviar is set to 1 for new rows and follows ChkEnviar for existing ones.

The form has sixty value columns, Txt0..19, Val_a0..19 and Val_b0..19, so writing out each parameter by hand would be long and easy to get wrong. Instead I build one list of column names. One loop adds each column name and its parameter, finding each box with Controls.Find and the mapping the CellEnter handler uses. Txt n comes from TxtV(n+1). Val_a n comes from TxtV(n\2+1)_(n Mod 2+1), and Val_b n from TxtV(n\2+11)_(n Mod 2+1). Both the INSERT and the UPDATE are then joined from that same list, so their column sets cannot drift apart. Only the table name and the column names are concatenated into the SQL; every value goes in as a parameter. I should check that this mapping really matches CellEnter, because an off-by-one here would silently move values into the wrong column.

After the query I call FrmNutrientes_Load(Me, Nothing) to refill the grid, the counter and the column formats. That handler probably does not read e, but this needs a look. Then I show the translated "inserido" or "alterado" message and switch TCIngredientes back to the first tab. The Load must run before the message, so the list is already current when the user dismisses it.

The edit boxes also get shared Enter, Leave and KeyDown handlers. A box turns white while it has focus and goes back to Gainsboro, the designer colour, on leave. Enter and Down send Tab, and Up sends Shift+Tab. I hook these up only for TxtCodigo and the four descriptions, as the twin form does.

A test should cover the following cases. A blank code in a company with no nutrients inserts number 1. A blank code otherwise inserts max plus one. A new row has Enviar set to 1. An existing number updates in place, with Enviar following the checkbox. Values typed into TxtV3, TxtV2_1 and TxtV12_2 land in Txt2, Val_a2 and Val_b3. Rows of another company are never touched.